Several literal numbers across the game are written as unrelated named constants (Max_Effects for 20, max_blocks for 60, tiles_y for 10). They only happen to share those values, so changing one constant would quietly shift unrelated timings, positions and checks. Each spot should say what it actually means.

In this file, smoke_puff passes Max_Effects as the particle's second argument to create, and the intro-to-menu transition calls wait.init(max_blocks). The smoke's 20 is probably a lifetime or frame count. The intro delay is 60. Neither has anything to do with the particle pool size or a block limit. If someone retunes Max_Effects to grow the effect pool, every smoke puff's behaviour changes. If someone changes max_blocks, the intro wait changes too. Since the intent is exactly those numbers, I'll write them as literals 20 and 60 rather than invent new names.

The same aliasing appears elsewhere. There are chart cell sizes, conveyor heights and menu offsets using Max_Effects. Digit checks, shrink step and rainbow odds use tiles_y, and the seconds-wrap offset and logo Y use max_blocks. Several of their comments reference those constants, so they need updating along with the code. A test should confirm the values are unchanged: the intro still waits 60 and smoke still gets 20, so behaviour stays identical.